When a user imports a project thumbnail and picks a file that has an image extension but is not an image, nothing guards this case in testing. The reading dialog should close and a failure should be reported instead of hanging or crashing, and a test should hold this behaviour in place.

The test class already covers importing a thumbnail. It writes a temporary file, drives the screen through Screen.Start, and deletes the file in a finally block. What it lacks is the failure path, where the chosen file has a .png name but its contents are not a valid image. I follow the same pattern. I write plain text to a temp .png path, create a new project, answer ShowOpenFileDialog with that path, execute project.Info.ImportImageCommand, and wait until a DialogFailure appears.

Waiting on DialogFailure shows that the failure reaches the user as a dialog. If the reading dialog never closes or the exception goes unhandled, the wait probably never ends and the test fails. I still need to check that the import code catches decoding errors and reports them this way. If it does not, production code has to change as well. The finally block makes sure the temp file is removed whatever the outcome.